When the billing template's meter phase/wire has no matching entry in the Scale Read item's support list, opening the page throws a null-reference exception instead of loading. An unsupported meter type should simply leave the whole page disabled, the same as an explicit "N" status.

Right now the support check takes EneDmdScaleItem.SupportMeterList, filters for entries whose MeterPhaseWire contains BillingTemplate.MeterPhaseWire, calls FirstOrDefault, and then reads SupportStatus right away. If no entry matches, FirstOrDefault returns null and that dereference throws before SetGUIState("DISABLE_ALL") can run. A missing entry really means "not supported," so it should lead to the same outcome as a status containing "N". I'll use the null-conditional operator on the FirstOrDefault result and coalesce to true. That way a missing match disables everything and returns early. I prefer this to an explicit null check plus a separate branch because it keeps the single condition and the single disable path. EneDmdScaleItem itself being null is a separate issue I'm not addressing here. The comment above the check needs updating to say that no entry also disables the page.

The other screen has the same unguarded expression, and its comment even warns that it throws. It gets the identical fix so the two stay consistent. Tests should cover three cases. First, a template whose phase/wire has no support entry: it ends up in DISABLE_ALL without an exception. Second, an entry with "N": it is still disabled. Third, a supported entry: the page proceeds to build the table.